Two example scenes each build the dog's ball, with its rigidbody, collider, outline, audio source, three hidden toy children and ToyBall wiring, as separate long blocks that have already drifted apart. One has a red ball with a larger radius, bigger white toys, and different sound clips and spawn height. The ball should be defined once and placed by position, so both scenes get the same ball and future fixes happen in one place.

Right now each scene setup calls Make, AddComponent and Add<ToyBall> inline to build the ball. The first scene makes a yellow "Tennis Ball" at height 0.125 with a 0.1 radius. Its 0.25-scale purple toys are Octopus Toy, Rope Toy and Squeaky Bone, each with its MeshCollider and Outline disabled and the object inactive. It uses 0.2-volume bounce and grab clips, and its spawn point sits at 0.5. The second scene repeats the same structure but differs: red material, 0.15 radius and height, 0.3-scale white toys, a "ball bounce" clip, and a spawn point at 0.3. This is plain copy-paste drift. I move the first scene's version into a static Ball(x, z, dog, taskList) factory next to the other builders in this file. It needs the cakeslice import for Outline, and it returns the ToyBall in case a caller wants it.

Only x and z become parameters. The heights, radius, materials and clips stay fixed, because the point is to have one canonical ball. Adding parameters for every knob would just hide the same drift inside the argument list. So the second scene deliberately takes on the first scene's look and sizes. Both callers pass tasks.gameObject and their dog. A test or manual check should confirm that each scene still gets exactly three inactive toy children and a spawn point at the given x and z. It should also confirm that every ToyBall field is assigned.